When the dialog is opened for choosing a map package for the viewer (type 4) and no package is listed, pressing OK falls into the file-browsing path and treats the grid contents as a selection. OK should simply close and leave the viewer settings untouched. Also, OK with no row selected should do nothing.

Right now the OK handler has a first branch for one case that sets strRet. Every other case drops into the final else. That else reads the active grid row into strRet, builds a DirectoryInfo from strPath, and goes on to the folder-browsing logic, where a bracketed folder row browses into the folder instead of closing. A type 4 dialog reaches that else only when no map package is listed. So it gets handled like a file browser, picking up whatever happens to be in the grid. The fix is to turn the else into an `else if (iType != 4)`. Type 4 then skips the browsing block and falls through to the normal close. I'll leave a comment explaining why, because the condition alone doesn't say it.

There is a second problem in that else. When ActiveRowIndex is below zero, strRet is left as it was, yet the code still carries on into the directory handling. It is cleaner to return early, so OK with nothing selected leaves the dialog open. Tests should check three things. Type 4 with an empty list closes without a browse attempt and without changing viewer settings. Other types with no active row stay open. A bracketed folder row still browses into the folder.